Several shared names in the networking layer are misspelled: TableUseList, PareseSystemMsg and TableEvents.DISCONNNECT. Some SystemEvents values also have duplicate alias names. Callers have to copy the typos and pick between names that mean the same event. The names should be spelled correctly, with one name per event.

This class exposes the chair-indexed user array as TableUseList. It overrides the virtual PareseSystemMsg from the base networking class, which calls it for any packet whose Event is not NOTHING. On a room disconnect it raises TableEvents.DISCONNNECT. The SystemEvents enum carries aliases that share values with other members: SystemBreak equals CONNECT_SUCCESS, ConnectFailed and LOGON_FAIL equal CONNECT_FAIL, and DisConnected equals DISCONNECT. So the same event is registered under different names in different screens. SystemBreak for "connect success" is especially misleading. I'm renaming to TableUserList, ParseSystemMsg and DISCONNECT, and dropping the aliases. I'm not keeping obsolete forwarders, because all callers are in-project.

Everything has to move together, or the build breaks. That means the base virtual, the test subclass override, and the UINetgame switch case and array access. UILogin, UIShop and UIServer also need to register on the canonical SystemEvents names. The numeric values stay the same, so behaviour is unchanged. A test should pin down that ParseSystemMsg still receives each dispatched event.